The view kinds in NenchoViewKind still use ad hoc names: a Japanese メイン画面 for the main screen and Jumbi for preparation. They should follow a single hierarchical naming scheme, so that the startup routing and title logic read consistently and refer to the same set of view names.

At startup, when the service is available, the code routes to the main screen whenever the requested view kind is NenchoViewKind.メイン画面 or the EmployeeID is zero or less. In that case it calls LoadModel and then OpenSpecificView(0, メイン画面). The enum is being renamed to a navigation-style hierarchy. The main screen becomes NenchoNavi, and the preparation view becomes NenchoNavi_NenchoJunbi, which the title code now compares against in place of Jumbi. So this branch has to use NenchoNavi both in the check and in the call that opens the view.

This is a pure rename. The routing conditions, the ID 0 fallback, and the log text "初期画面=メイン画面" stay as they are. Any other references to the old members probably still need updating, along with any persisted or serialized values. A test should check two things. First, a request for NenchoNavi opens the main view with ID 0. Second, a non-positive EmployeeID with any other kind also falls back to NenchoNavi with ID 0.